The extracted-data field class holds leftover temporary variables in its validity check, equality and hash code methods that only duplicate the FieldType and ObjectValue properties. They add noise and make the logic harder to read. Remove them, with no change in behavior.

CheckValid copies FieldType into a local fieldType and switches on it. The equality method does the same, but its mismatch guard already compares FieldType directly with other.FieldType, so one method reads the property in two ways. The hash code method already switches on FieldType, yet in the Concept case it copies ObjectValue into a local o just to add o?.Id. None of these locals is used more than once or does anything else. Switching on the property, and adding ObjectValue?.Id directly, reads more plainly and matches the style already used in the hash switch.

Behavior stays the same only if these getters are plain reads that return the same value on each call. That is probably true for properties on a contract class, but I still need to check their definitions. No other code has to change. The existing equality, hash and validity tests should still pass unchanged. A useful pin is that an attached concept field and a null-object concept field each hash the same as an equal copy.